When an HttpRestClient is built with a short timeout and its Timeout property is later raised, requests still seem to be cut off at the original value. A raised Timeout should apply to later requests, and a test should prove it.

HttpRestClient takes a timeout in its constructor and also exposes a settable Timeout property. Subclasses can supply their own handler by overriding GetHttpMessageHandler. The risk is that the underlying HTTP client is built, and its timeout fixed, from the constructor value, so a later change to Timeout never reaches the request. I still need to check how the client reads Timeout when it sends, but the behaviour should be pinned by a test either way. The test should target the property a caller actually sets, not internal wiring.

I will add a test-only subclass that passes a 100 ms timeout to the base constructor and returns a handler that waits 500 ms, honouring the cancellation token, before replying OK. The test raises Timeout to 30 seconds in an object initializer, so the new value is set right after construction, and then asserts that GetAsync succeeds. If the constructor value is still in force, the 100 ms limit cancels the request and the test fails.